Browser filters for operator lookups in CRM, and for other lookups across several modules, write the same comparison operator in several different spellings, such as EQUAL, EqualTo, Eq and Equal. The wanted outcome is that every filter uses the same spelling for the operator the framework exposes, so the code builds and reads the same way throughout.

This browser filter limits the operator lookup to PRDOperai rows with OperatoreCalendario true. When the entity's GruppoCRM is not blank, it also limits the lookup to that group via GruppoCrm. Both parameters pass Operator.EQUAL. The companion files show the same filter written with Operator.EqualTo in another CRM form, and a PRDOperai filter on Disattivo written with Operator.Eq in the analytic module. Those are all being moved to Operator.Equal. Alongside that, DataType.Bool becomes DataType.Boolean, and UserMessageButton.YESNO and UserMessageResult.NO become YesNo and No. So the names are probably being brought in line with what the framework enum actually defines.

I only change the operator name here. The field names, the table, the values and the whitespace check on GruppoCRM all stay exactly as they are, so the filter works the same way. DataType.Boolean is already correct in this file. Other files not in front of me may still use the old spellings, so I should search the project for them. A build that compiles cleanly is the main check. I would also confirm that the lookup still lists only calendar operators, and only the chosen group's members when a group is set.